The nested metaclass inside TComboChildren has an opaque name, qb, and its singleton field is called aow. Anyone who needs the class reference for TComboChildren, or calls its static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress or MethodName helpers, has to know these meaningless identifiers. The metaclass and its singleton should have readable names that say which class they describe, in line with the convention already used elsewhere, such as TWinControl.MetaClass.Instance. The same cleanup is going on in sibling units, and this class should match them.

Right now TComboChildren nests a class qb that derives from Elrevia.Delphi.System.TMetaClass. Its static constructor stores a fresh instance in the public static field aow and then forces the class constructor of TComboChildren to run. Its instance constructor sets FInstanceTypeHandle to TComboChildren's type handle. It also has a virtual factory method, with an unclear hashed name, that returns a new TComboChildren. The outer class then exposes static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName helpers. Each takes a qb as Self and forwards to TObjectHelper.

The behaviour is fine; the names are the problem. Nothing in qb or aow tells a reader that the type is "the class of TComboChildren" or that the field is its single shared instance. Every caller that needs a TComboChildren class reference has to spell out TComboChildren.qb.aow. The sibling units being cleaned up at the same time all move to the same pattern: TComboExInstance, TRedirectorWindow, TTimer and TListItem each get a nested type named Meta followed by the class name, with a static field called Instance.

So I'll rename qb to MetaTComboChildren and aow to Instance, and retype the Self parameter of all seven static helpers. Using Instance for the field matches the existing TWinControl.MetaClass.Instance, which other code already reads as "the singleton metaclass". I considered naming the nested type plain MetaClass, as TWinControl does. I'm going with MetaTComboChildren to stay consistent with the parallel renames. A type name that carries its owner is also clearer wherever the nested type appears in a signature, and it is less likely to clash with a nested MetaClass in some base or descendant. The `new` modifiers on the nested class and on the helpers stay as they are. So do the attributes (ComVisible(false), CLSCompliant(false), and TAliasType on the ClassParent return). The static constructor keeps its order: it assigns Instance first, then runs RunClassConstructor on TComboChildren.

This only renames; there is no logic change. The factory method's hashed name stays untouched, because something probably finds it by that exact name, and renaming it is a separate question. FInstanceTypeHandle is set exactly as before, so anything that maps from the runtime type back to the metaclass should behave the same. I still need to check whether anything looks up the nested type or field by string through reflection. A lookup by the name "qb" or "aow" would break silently rather than at compile time.

The wider work is updating every reference to TComboChildren.qb and TComboChildren.qb.aow elsewhere in the project. That includes places that pass it as a TMetaClass, compare against it, or call the static helpers with it. The compiler will flag the direct uses. I'll search for the old identifiers in any generated or hand-written glue, and in the other metaclass pairs that are being renamed at the same time, so nothing is left half-converted.

A test should pin down that the project still builds and that TComboChildren.MetaTComboChildren.Instance is non-null after first use. It should check that ClassName(Instance) still reports TComboChildren and that ClassNameIs agrees. InheritsFrom(Instance, Instance) should be true. Calling the factory method through Instance should produce a TComboChildren. It is probably also worth asserting that ClassType() on a new TComboChildren gives the same metaclass object as Instance, so the singleton identity survives the rename.